When a finished analysis is reviewed, its amplification curves are never shown. Each result starts with an empty curve list and the default estimation mark, and there is no graph tab. Reviewers need the curves from the run data to judge results and their estimates.

Today the device model interface computes an analysis's results from the run data in its folder and writes them to the database. The database holds no curves, so RunData.Load fills each result with an empty FluorescenseCurve list, and the estimation mark has nothing to work from. Only the device model knows how to read its run files. So the interface gets a way to return the curves of one task methodic from its folder, each tagged with the PositionNum of its DeviceTaskMethodicPosition. The view model can then match curves to a sample through that sample's positions, which is the link it already has.

The interface file needs a using for the GraphResults namespace. Every device model implementation has to implement the new method, and models with no curves should probably return an empty list. When there is no device model, RunData falls back to an empty list. A test should check that a result gets exactly the curves whose PositionNum matches one of its sample's positions, and gets none when there is no device model.